On the front/back detector time counters whose threshold editor offers only hours (EMF 13, devices 3 to 6, such as Bead On), the unit list opens with nothing selected. The single unit, hours, should appear selected, and the typed hours should still be sent as hours.

Today, when the constructor sees EMF_ID "13" with Device_ID "3" to "6", it adds EMFUtility.Hours to TimeUnitlistbox and sets no SelectedIndex. The selection stays at -1, and raiseSetThresholdEvent counts -1 as hours, like index 3. The value works out, but the user sees a list with no unit chosen. The code also depends on an unselected state meaning something. I want the one entry selected at index 0. I will not add a fake placeholder, and I will not rely on the -1 fallback.

The risk is in the switch. Index 0 must resolve to hours for this counter, not to whatever unit index 0 means in the full list. I still need to check that case 0 handles this. I'll keep the -1 case as hours for any other path where nothing is selected, and shorten its comment so it no longer says this is the starting state of the hours-only list. A test should open the Bead On warning editor, set HoursCtrl to 20, click set_button, and check that the stored threshold is 20 * 3600.